When the component list is generated with a set of excluded calculation algorithms, only the template's components seem to be filtered. A company's own components that use an excluded algorithm probably still show up, so users are offered components that the caller meant to hide. The exclusion should apply to every component in the list, the company's own as well as the template's, so that a component with an excluded procedure never appears, whichever source it comes from.

ListaSkladnikow.Generuj builds the list from two sources: the company's own components (SymbolFirmy equal to the company, here F1) and the template's components in the groups the company sees. The existing assertion shows this. The overload that takes groups, a filter, the company symbol, the connection and an array of MyListaAlgorytmow values is meant to drop components whose ProceduraWyliczenia is in that array. My reading is that the check probably runs only on the template branch, or on a query that the company's rows skip, so a company component with an excluded procedure gets through. The fix belongs in Generuj. I still need to look at how each branch is built and put the same procedure condition on both, not add a second filter for the company rows.

I need a test that fails today. The fixture already inserts WLASNY as F1's own component, but with no procedure set. I will set its ProceduraWyliczenia to WyliczenieZeStawkiMiesięcznej with a parameterised UPDATE right after the inserts. Then I call the full overload with MyGrupySkladnikow.Wszystkie, no filter, company F1 and that algorithm excluded, and assert that WLASNY is missing from the symbol column.

Setting the procedure must not change the earlier assertions. Generuj(s) with no exclusions should still return WLASNY followed by PREMIA, and the cleanup by UsunNadmiarowe should still behave as before. A company component with no procedure set should stay in the list when exclusions are given. A null or empty exclusion array probably also needs to keep its current meaning. Only matching procedures are dropped.